Some validation refusals do not reach the user. These are the overtime shorter than one hour (MDVAL9), the absence longer than its type's leave quota (MDVAL12), the absence that may be taken only once (MDVAL21), and overtime colliding with an absence. In each case the error text is set, but later checks keep running and can replace it. The first failing rule should decide the message the user sees.

In the validation routines, a failing check often only assigns dataHead from GetMessage.Get and then lets execution fall through to further checks. When the duration parses below 1, dataHead holds MDVAL9, but the code after the if/else probably still runs and can assign something else or clear it. The same happens for MDVAL12 when holidayAbsQuota exceeds priAbsQuota, for MDVAL21 (param1.Clear() and later work follow it), and for the S-type message built for "Overtime collision with Absence" in both the E and W branches. That is why a different refusal, or none, can appear instead of these messages.

The simplest fix is to return immediately after setting each of these messages, which is how refusals generally should end. Restructuring the whole flow into one final return would be larger and riskier. Tests should cover several cases. A 0.5-hour overtime in the current year should give MDVAL9. Overtime overlapping a T100 absence should give the collision text. An absence of type 3800 over three days with a smaller leave quota should give MDVAL12. A second 3800 absence should give MDVAL21.